Loading the monster table's Attack value goes through an unnecessary throwaway string local, `strTemp`, before it is parsed into a long. Please tidy this into a single direct assignment so the loader reads like the surrounding fields, while keeping the parsed attack values exactly the same.

Right now the Attack column is read with double.Parse, formatted with ToString("0") so the fraction is rounded away, stored in a local strTemp, and only then given to long.Parse and assigned to tempStructure.attack. The local adds nothing. The neighbouring fields are all set in one line, for example GetFloat for AttackRatio and a cast of GetFloat for Ac. So I fold the expression inline and keep the same double → "0" string → long path. The existing comment still describes that path accurately.

I am deliberately not switching to GetFloat or an (int)/(long) cast. Those would truncate where the "0" format rounds, float would lose precision on large values, and int would overflow beyond the int range the comment mentions. Behaviour is unchanged, including the parse culture and how it handles bad input. A test should check that 1234.6 loads as 1235 and that a value above int.MaxValue comes through whole.